In the sound effect player, the method that plays a sound stores the clip index in a variable named `y`, which reads like a coordinate. Anyone reading the source-selection logic has to work out what it holds. It should have a clear name, with playback behaviour unchanged.

Right now `PlaySfx` casts the `SFX_TYPE` value to an int and keeps it in a local called `y`. It compares that value against `clips.Length/2` to choose between `audioSource[0]` and `audioSource[1]`. It then assigns `clips[y]` to the chosen player and calls `Play`. The name `y` hints at a position rather than an index into `clips`, so the comparison and the array lookup read less clearly than they should. The comment above them explains the split but never names the value it is about.

I'll rename the local to `clipIndex` at all three places it is used. I considered inlining the cast instead, but the value appears both in the comparison and in the lookup, so a named local reads better. This is purely a rename. The strict greater-than comparison, the halving of `clips.Length`, the explanatory comment and the choice of source all stay as they are. Nothing outside the method uses this local, so no other code needs to change. If a test exists, it only needs to confirm that the source chosen for each index is the same as before the rename.